The single-sample analysis screen has several small but visible faults. Removing selected CEL files never leaves the screen marked as edited. Files added to the list do not update the file count, the Remove button or the Submit button. Changing the reference model clears the annotation file but leaves Submit in its old state. If no single matching annotation database exists, the error is only logged, so the user just sees an empty field. Clearing the analysis type can crash when no reference-model list exists yet. Each of these should behave correctly.

The remove handler copies the selected items, removes them, and sets the dirty flag. It then clears `IsDirty` whenever `CelCount` equals `CelFileCollectionSingle.Count`. The existing comment says `CelCount` still matches the collection at that point, probably because it is updated during removal. So the comparison is always true and a real removal never leaves the screen dirty. I will record `CelCount` in a local `countBefore` before anything is removed and compare against that. An unchanged count then still means nothing was removed. I prefer this to comparing with the size of the selection, because a selected item might not actually be in the collection. A test should remove one selected file and check that `IsDirty` stays true. It should also check that a removal which changes nothing clears it.

The add path only appends entities to `CelFileCollectionSingle` and then publishes `KeepPairListEvent`. Nothing there refreshes `CelCount`, `RemoveEnable` or the submit state, so the UI lags behind the list. Right after the loop I will set `CelCount` from the collection, set `RemoveEnable` to `CelCount > 0`, and call `CanEnableSubmit()`. In the reference-model change handler, the annotation database and file list are cleared and `AnnotationFile` is raised, but submit is never re-evaluated. A `CanEnableSubmit()` call belongs in that branch.

The annotation lookup throws `MessageGetAnnotation` unless exactly one database matches on name, array type and NA version. The catch block only writes to the log. I will keep the throw-and-catch structure and the logging, and also resolve `IMessageBoxService` from `Container` and call `ShowError` with the exception message. That way the user learns why the field stays empty. The comments on that path need updating so they no longer say errors are only logged.

When the analysis type is cleared, `availableObservableRefModelView.MoveCurrentTo(null)` runs unconditionally. That view is probably created only once reference models are loaded, so clearing before then throws. A null check is enough, and the rest of the reset still runs. The sibling analysis screens have the same null-guard, dirty-flag, add-refresh, submit and error-display problems, so they should get the matching fixes. Tests should cover these cases: clearing the type before any models are loaded does not throw; adding files updates the count and enables Remove; a reference model with no matching database shows an error and leaves Submit re-evaluated.